Money and owned-item state is read and written through calls on a class whose member names are unreadable, such as 긍.귒 and 긍.긭. Purchase and ownership logic is hard to follow and to test. This code should go through clearly named settings accessors for money and owned items, and buying and ownership should behave exactly as they do now.

UpgradeManager checks whether money, from 긍.귒(), is at least the pack's acj price. If it is, it applies the pack, writes back money minus the price through 긍.귤, and appends the pack key to the list from 긍.긭() unless that list already has it. GetOwnedPacks walks the same list and keeps keys whose leading characters match the prefix. The opaque names hide what each call means, and 긍.귤 is also used elsewhere for other values, which makes overloads easy to confuse. I am moving these calls to GameCore's GameSettings: GetMoney, SetMoney and GetOwnedItems. I am not adding wrappers inside UpgradeManager, because the serializer is switching to the same accessors and both should share one source.

The behaviour must not change. Money equal to the price is enough to buy and leaves exactly zero. Buying the same pack again charges again but adds no second entry. GetOwnedItems probably needs to return the live list so that Add persists, and that still needs a look. A test should cover the exact-money purchase, the repeat purchase, and the prefix filtering in GetOwnedPacks.